Two player-facing behaviours have no test coverage. After buying clothes in the shop and returning to the room, the dog should pose in its new outfit, and that outfit should then stop counting as new. The daily "change clothes" quest should complete only when the player dresses the dog, not when a purchase puts the outfit on automatically. Separately, the test for an animal growing older does not check that the player is asked to download the older dog's assets, and it leaves that message open for later tests. All of this needs pinning down so that regressions are caught.

The age-change test sets IsAgePermanent to false and adds Action experience. It checks level, experience and AnimalAge (Teenager), then restores the saved values, closes the current window and disposes the pets. When the age changes, the pet's loader probably needs assets for the older dog that are not yet on the device. MessageBoardManager should then show AssetBundleAnimalAgeChanged. I want to assert that CurrentMsgType, because it is the visible sign that the age change reached the loader. Nothing in the finally block closes that board today, so it probably stays open into the next test. I will add TryCloseMessage beside CloseCurrentWindow.

The main gap is the outfit flow. I want the test to follow the player's path through the real buttons, not set the result directly. Forcing NewClothes or completing the quest through DailyQuestManager would be simpler. It would also miss the subtle rule: buying an item puts it on at once, and that must not count as the player dressing the dog. So the test opens the shop through the menu's OnShopButtonClicked and switches to the cloth shop with OpenClothShopOnStart. It then invokes the onClick of m_button, m_buyButton, m_undressButton and m_dressButton, reaching the private fields through the existing ShopTests.Get helper. The menu comes from UiTests.Menu, which is private today, so it has to become internal for another test class to use it.

For the quest to be live, I set CurrentQuest to ChangeCloth, clear its done flag, set QuestUseDay to now and activate the status through DailyQuestManager. The coins go to exactly 100, so the balance after buying can be checked against 100 minus the price. After the purchase I expect the dress type to be BlueEars and the status to still be Activate. After undress, select and dress, I expect NeedRewarded. Single on m_buyItems assumes there is exactly one BlueEars entry. The arithmetic probably also relies on its price not being above 100, which is worth a look.

Tapping m_backButton closes the shop. I then wait with GameWorld.RunUntil, limit 2, for the pet's behaviour to become ClothPosing. I also assert that the item is no longer in TutorialStateInfo.NewClothes, since showing the outfit off should consume its "new" mark. I check EngineHost.Exceptions at the end, as the other tests do.

Cleanup carries most of the risk, because this test changes a lot of shared state. I restore the coins with AddCoins of the difference, and restore the dress type, current quest, the ChangeCloth flag, QuestUseDay and the saved quest status. I also clear ownership of the bought item and remove it from NewClothes in case the posing never happened. Opening the menu in the room shows the first tutorial tip (T_3). I destroy any TutorialManager objects and restore T_3 so later tests start clean, then dispose the UI and the pets. The item is only unwound if it was actually found, so a failure before the purchase does not throw inside finally.

Elsewhere, the AR test that asserts the loader is gone needs one more frame first. The loader destroys itself at the end of a frame, so the check has to run in the next frame. That is a timing fix in the test, not a behaviour change.